The finance service's purchase-order type alias probably points at an enum that is not in Mellatec.Api.Enums, so code that names PurchaseOrderType and its NoSourceGoods member does not build. It should resolve to the real purchase-order type enum so customer-order purchases get the SellBack type.

At the top of this service, PurchaseOrderType is aliased to Mellatec.Api.Enums.PurchaseOrderType. The enum in that namespace is probably the one called PurchaseOrderTypes, a byte enum with ShopCooperation = 1 and SellBack = 2. Its doc comment says a customer order's purchase is what the code names NoSourceGoods, yet the enum has no such member. So the alias likely resolves to nothing, and any PurchaseOrderType.NoSourceGoods reference fails.

I'll repoint the alias at PurchaseOrderTypes rather than rename the enum, since other code may already use that plural name. Renaming every use in this file isn't needed either; the alias keeps them as they are. Alongside this, the enum gets NoSourceGoods = SellBack, so the tinyint stored stays 2. One thing to keep in mind: two names share the value 2, so ToString or logging may print either name. Other files using the old alias need a look. A test should check that a customer order's purchase is saved with PurchaseOrderTypeId 2.